Several places in the game's save/load, level editor and section-container code call `.gameObject` on references that are already GameObjects. The redundant hop adds noise and suggests the variable is a component. I want these call sites tidied so the code reads accurately, with no change in game behaviour.

In the level-loading code, the `EndTime` handling fetches `LEPropFloat` through `levelHolder.gameObject`. The star setup calls `SetActiveRecursively` and `BroadcastMessage` on `str` and then adds `str.gameObject` to `Globals.ActiveStars`. Because `SetActiveRecursively` is a GameObject method, `str` is a GameObject, and `.gameObject` just returns the same object. `levelHolder` is probably a GameObject too. Even if it is a component, `GetComponent` looks on the same object either way. So dropping the extra access should give the same results.

I'm using the reference directly rather than caching or adding a helper, because nothing needs converting. The same cleanup applies in `LevelEditorController` (`gzoneGO`) and `LESectionContainer` (`go`), so all sites should be done together. A test should load a saved level and check three things: `LEPropFloat.PropValue` still picks up `Globals.endGameTimeMod`, `ActiveStars` holds the same star objects, and `numStarsToWin` is unchanged.